Some input pages use the shared grid control with rows keyed by something other than the grid's index column. The Initial Conditions style pages, for example, key each row by component name, and that table has no index column. On these pages, routed columns do not fill from the model when a row is added or refreshed. Edits in those columns do not reach the block either, because the control expects every table to carry the configured index column. These grids should load their values and write user edits back the same way section-indexed grids already do.

The grid control always uses IndexColumnName to find a row's index. It reads that column in UpdateNewRowFromACM and UpdateRowFromACM, and the cell write-back path uses it too: it rereads every staged row on a whole-column change and resolves the variable for a single cell. RoutedColumnInfo also compares against IndexColumnName so that it can skip the index column. ColumnRoute then substitutes the index into the route's {0}. This works for pages whose table has a column with that name, such as holdup sections. A page that keys its rows by component has a table with no such column, so theRow.Item(Me.IndexColumnName) fails. The key column, Component, is also not recognised as the index column, so it could be treated as a routed column.

The table already knows its own key through mTable.PrimaryKey. I'll add a small private helper that returns IndexColumnName whenever the table contains that column, and also when there is no primary key at all. In the remaining case it returns the name of the first primary key column. Putting the configured name first keeps every existing page working as it does now, including pages that have both a primary key and the index column. Falling back to IndexColumnName when there is no key keeps the old failure mode instead of inventing a new one.

I also considered having each page set IndexColumnName to "Component". That property probably has other uses on those pages, though, such as grid setup or how new rows are numbered, and changing it risks breaking them. Reading the primary key needs nothing new from the pages. A composite key is a possible edge case: I take only PrimaryKey(0), which matches ColumnRoute's single {0} placeholder. The empty and null checks on the key value stay the same, so a half-entered row with no component still exits early without resolving anything.

Every place that used Me.IndexColumnName for lookup switches to the helper. That covers the RoutedColumnInfo exclusion, both update-from-model routines, the staged-row loop and the single-cell write. The helper is cheap, so I call it inline rather than caching it, because the table could in principle be rebuilt.

Tests should load a component-keyed grid such as Initial Conditions and check that the routed cells show the block's values for each component row. They should also edit a cell through the grid editor and confirm the block's variable at the component-indexed route changes, with units honoured where the column has them. A section-indexed grid such as Pressure/Holdups should be checked alongside it to pin down that the existing path is unchanged. The new input page test file appears to exercise exactly these pages, locating rows by their first cell's text, whether that is a section index or a component name.